Several tests in JobTests check the same behaviour whenever a panel opens or closes: the panel's visibility, the main "UI" object being hidden or shown, and Time.timeScale dropping to 0 or returning to 1. Each test spells these checks out by hand, and not all of them are complete. The date picker test, for instance, never confirms that "DatePicker" is actually active after clicking EditTime. I want this rule stated once so every panel test checks it the same way and in full, and so a future change to what "a panel is open" means touches one place.

Today the date picker test, the store menu test and the plain menu test each repeat two or three assertions about panel state. After clicking MenuButton or PlainMenuButton they assert that the panel is active, that "UI" is inactive and that Time.timeScale equals 0. After the exit button they assert the reverse. The date picker test checks only "UI" and timeScale after EditTime, without checking that "DatePicker" itself became active. When it closes, it checks all three. So the same contract is written out six times, and one of the six is missing a check.

The underlying rule is simple: an open panel hides the main UI and freezes time, and a closed one restores both. I am putting that into a small static helper beside the existing ones such as Active, Enabled and At. It takes a panel name and an open flag. It asserts that the panel's active state equals the flag, that "UI" is active exactly when the panel is closed, and that Time.timeScale is 0 when open and 1 when closed. A boolean parameter keeps one helper for both directions. Two separate open and close helpers would just duplicate the three lines in mirror image. The comparison is still Assert.Equal against the integers 0 and 1, as the existing checks do, so the float-versus-int behaviour stays the same.

I considered a custom assertion that also covers things like PenguinAdManager.bannerPaused. That only applies to the store menu, though, so it stays a separate assertion in that test. The helper covers only what every panel shares. The other store checks, including the RemoveAds and price label checks and the PlayerPrefs setup, stay as they are.

Each call site swaps its cluster of assertions for one call. EditTime and SetDate use "DatePicker", MenuButton and ExitMenu use "MenuPanel", and PlainMenuButton and ExitPlainMenu use "PlainMenuPanel". The date picker opening check becomes stricter, because it now also requires "DatePicker" to be active. That matches the intent, and the closing check already relied on the name "DatePicker". Ordering matters in the date test: the Earth position and label assertions come before the closing check, as they do now. No production code changes. Other tests may still hand-roll these checks for other panels, and I should look for those to convert in a follow-up.

What the tests should pin down is the full open and close contract for each panel: panel visible, main UI hidden, time frozen, and then the exact reverse. A regression in any one of those three now fails the same way in every panel test.